The report column setup form only ever loads, deletes and saves its column layout under the hard-coded report type reportFilesEnum.فاکتور_آزاد. When it is opened for any other report, it shows and overwrites that report's columns instead of the columns for the report actually being configured. Separately, after columns are picked in the selection dialog and added to the report grid, the wrong rows vanish from the list of available columns. The form should work on the report it was opened for, and it should remove exactly the columns that were just added.

Right now every database call in this form passes reportFilesEnum.فاکتور_آزاد as the report id. That covers the initial load in SelectByReportIDTemplateID when rccList is empty, the deleteByReportIDTemplateID before re-inserting rows, and the read-back after saving. So the form is effectively tied to one report type, even though it is probably meant to be reused. The form already carries the report type it was opened for in ReportTypeID, so I pass that in all three places instead of the constant. Adding a separate per-report branch would only repeat the same bug for the next report type. The mChapyar version of this form has the same hard-coding with reportFilesEnum.factorOrder, and I make the same replacement there.

The second problem is in the add-columns path. After the chosen rows are appended to dgvFactorColumns, the code removes dgvAllColumns.SelectedRows from the source grid. But the columns come from the selection dialog as selectedRows, which belong to the dialog's own grid. Whatever happens to be highlighted in dgvAllColumns has nothing to do with what was added. That can remove unrelated columns or none at all. Rows from a different grid can't be passed to dgvAllColumns.Rows.Remove, so I collect the "id" cell values of selectedRows and then find the matching rows of dgvAllColumns by id. On the source side I compare with Convert.ToString, so a null id there does not throw. I still materialise the matches into a list before removing, so the loop does not modify the collection it is iterating.

A test should open the form for a report type other than the hard-coded one and confirm three things: it loads that type's columns, it saves under that type, and it leaves the other type's rows untouched. It should also add a few columns through the dialog while a different row is selected in dgvAllColumns, and check that exactly the added ids disappear from the available list.